The AmazonGameCircle class is hard to read and maintain. Locals and parameters carry generic names like `dictionary`, `num` and `obj` that say nothing about what they hold. The code also has noise a modern C# compiler does not need: a redundant cast on the instantiated GameObject, and explicit `new Action<...>(...)` wrappers around every event subscription. I want the class tidied so that its intent is obvious at a glance. Behaviour must stay exactly the same: the same achievement targets, the same order of handler registration before init, the same progress arithmetic and the same log output.

The class does three things. Its constructor builds a map from achievement IDs to how many increments each one needs to complete. Init instantiates a manager prefab, subscribes four handlers to AGSClient and AGSAchievementsClient events, and then calls AGSClient.Init. The increment path adds 100 divided by the target to the stored progress and pushes that value to UpdateAchievementProgress. None of this is broken. The trouble is readability. The map is built in a local called `dictionary`, the computed progress sits in `num`, and the not-ready handler's string parameter is `obj`. The names tell a reader nothing that the types don't already say.

My approach is a pure rename plus syntax cleanup, with no restructuring. The local becomes `targets`, which matches the field it is assigned to, mAchievementTargets. `num` becomes `progress`, mirroring achievementData.progress. The handler parameter becomes `reason`, since the string is the explanation for why the service isn't ready. The existing comments already describe the semantics (increments to complete, the percentage math), so the new names line up with them.

I considered replacing the sequence of Add calls with a collection initializer. It would be tidier, but I'm holding back. Line-by-line Add keeps the diff trivially reviewable and leaves the preceding comment about values in place. Duplicate-key behaviour would also stay the same either way, because an initializer calls Add too. So it is a matter of taste, not correctness, and I'll leave it.

For the event subscriptions, method group conversion produces the same delegate types the explicit `new Action<T>(...)` did, because the handler signatures match the event types. Dropping the wrapper doesn't change which delegate is attached. Order still matters: the existing comment says handlers are attached before AGSClient.Init so the ready callback cannot be missed, and I keep all four `+=` lines above that call. The cast on Object.Instantiate goes away because the generic overload of Resources.Load returns a GameObject, and Instantiate's generic overload returns the same type. That inference is worth confirming against the Unity version the project builds with. Older Unity versions only have the non-generic Instantiate returning Object, and dropping the cast there would fail to compile.

Edge cases are limited because the arithmetic is untouched. Progress is still computed as the stored value plus 100 over the float-cast target, so a target of 1 still completes in one call and a target of 20 still adds 5 per call. The renamed locals are confined to their own methods. The handler's parameter name isn't part of the delegate contract, so subscribers and callers are unaffected. The log message prefix "AGSClient not ready: " stays identical. Nothing outside this file should need to change, though a quick search for any reflection or string-based lookups of these names wouldn't hurt. I don't expect any.

For testing, this is a behaviour-preserving change, so the checks should pin down equivalence. After construction, the targets map holds the same eight IDs with the same values. Init registers its handlers before AGSClient.Init runs. A sequence of increments against a target of 20 reaches 100 after 20 calls. The not-ready handler logs the prefix followed by the supplied reason. Above all, the project has to compile cleanly against its Unity version, given the dropped cast.